The game's pause handling no longer builds and the readme overlay has no clean way out. The pause freeze and unfreeze code still addresses the Carthage console programs (core status, countdown, master code, terminal and Taldalor encrypt) under the old OS target name, which the renamed OSTarget values no longer provide. Closing the readme also needs a counterpart to opening it: the click blocker should go away, the game should unfreeze, and the speed the player had before the readme paused things should come back. Without this, dismissing the readme leaves the game frozen or running at the wrong speed.

Right now the freeze path and the unfreeze path both check ProgramsF.allPrgLoaded before touching program displays. The freeze path then calls OnPauseEnabled on the graphs of PrgCarthageCoreStatus, PrgCarthageCountdown and PrgMasterCode, and on PrgTaldalorEncrypt. The unfreeze path does the same with OnPauseDisabled and also notifies PrgTerminal. Every one of these lookups goes through ProgramsF.GetAByOS with OSTarget.DOSCARTHAGE. The OSTarget values have been renamed across the project. Elsewhere B becomes CA, Global1 becomes SC, and the program registration now describes CA as the console that gets the terminal and firewall. So DOSCARTHAGE probably no longer exists, and this file stops compiling until its lookups use the new name.

The fix for that part is a straight rename to OSTarget.CA in both blocks. I keep the existing asymmetry as it is. Freezing here does not notify the terminal and unfreezing does, and the existing comment says so. The sibling GameSceneTime part now also uses CA in its own pause block, which does include PrgTerminal. I'm not changing which programs get notified, only the target they are fetched under. I could have routed these lookups through something like Pupitre.GetClosestOs(), which the diary folder code now uses for the encrypt program. But the pause displays belong to the Carthage console specifically, not to whichever console is nearest, so a fixed CA is the right choice here.

The second need is the readme. OnReadmeDisplayed already turns on ReadmeOverlay.Instance.readmeRaycastBlocker and calls TryFreezeGame, but nothing undoes that. I'll add an OnReadmeHidden twin for ReadmeOverlay to call when it hides. It turns the blocker off and calls TryUnfreezeGame. Only if that call reports that it actually unfroze does it restore timeScaleBeforeReadmePause through GameSpeedControl.AdjustSpeedFromCode. Gating on the return value matters. If another pause source is still holding the freeze, forcing the speed back would make time run under a pause. I also skip the restore when the recorded scale is zero. A zero there most likely means the game was already paused before the readme opened, and "restoring" it would just reapply a stopped clock through the speed control instead of leaving the pause state to its own logic.

For edge cases: the blocker must be turned off unconditionally, even when the unfreeze is refused, or the player is left with an invisible wall over the UI. I still need to check where timeScaleBeforeReadmePause gets written. Presumably that happens on the display side before TryFreezeGame zeroes the time scale. I also need to check that it isn't left stale from an earlier readme opening. The ReadmeOverlay hide path also needs a look, to confirm it calls this new method exactly once.

Other places still need the same rename. Any remaining DOSCARTHAGE, MONOPOST, B, Global1, Local2 or Local3 references elsewhere will fail the same way. The compiler will list them, and each one needs the right new target: CA, SC, PC_J or LP.

A test should open and close the readme with the game running at a non-default speed, and check that time resumes at exactly that speed and that clicks go through again. It should also open the readme while the game is already paused and check that closing it keeps the game paused. Finally, it should pause and unpause with all programs loaded, and confirm that the CA-console core status, countdown, master code, terminal and encrypt programs receive their pause callbacks without a null lookup.